Under URP, the water's refraction and depth-based fade do not look right unless the user manually turns on the opaque and depth textures. Those are the textures the water shader samples. The water should set up what it needs by itself, so it renders correctly out of the box.

Right now `EnsureUrpCameraTextures` has an empty body, so the water setup never makes sure URP renders the camera opaque texture or the depth texture. Refraction samples the opaque texture and the depth fade samples the depth texture. Without them the water shows wrong results, even when `_RefractionEnabled` is set to 1.

I will handle both levels URP uses. If `GraphicsSettings.currentRenderPipeline` is a `UniversalRenderPipelineAsset`, I set `supportsCameraOpaqueTexture` and `supportsCameraDepthTexture` on it. Then I take `Camera.main` and set `requiresColorTexture` and `requiresDepthTexture` on its `UniversalAdditionalCameraData`, because a camera can override the asset. I stay away from guessing at renderer features.

There are a few edge cases. When the pipeline isn't URP, the pattern match skips the asset part. When there is no main camera, the method returns early. The file also needs `using UnityEngine.Rendering.Universal`, which makes the project depend on the URP assembly, and that reference still needs checking.

One more concern: writing to the asset in the editor changes a project asset. A test should confirm that after setup, both asset flags and both camera flags are true, and that the method does not throw when there is no main camera.